The static field that holds DepthFirstTraversal handlers in DegreesMeasureType and its sibling basic component types is named DepthFirstTraversalEvent1. That name says nothing about what the field holds and looks like leftover numbering. Rename it across these types so it plainly means the type's own handler list. Behaviour must stay exactly as it is now.

In DegreesMeasureType the private static delegate DepthFirstTraversalEvent1 backs the type's own DepthFirstTraversal event. It is kept apart from the MeasureType event. The add and remove accessors carry MethodImplOptions.Synchronized, so changes to the chain are serialised on the type. The DepthFirstTraversal method calls the handlers when the field is non-null, passing this, parent and context, and then calls base.DepthFirstTraversal. The "Event1" suffix is unclear and hides that the field is a per-type list of handlers. I'll rename the field to depthFirstTraversalHandlers, which follows private camelCase and states what it holds. I'm not restructuring the event, for example into a field-like event, because the synchronized accessors and the handlers-before-base ordering are deliberate and should stay untouched.

The field is private, so the rename cannot reach callers. The same field name appears in DeliveryTimeType, DespatchTimeType, DepartmentType, DespatchDateType, DeliveryDateType, DateType and probably more. All of them need the same rename so the name stays consistent across types. I still need to grep for any leftover reference to DepthFirstTraversalEvent1, including reflection by string name. A test should check two things. First, a handler subscribed on DegreesMeasureType fires once per traversal, before the base walk. Second, once the handler is removed it no longer fires.